The search dialog opened from the toolbar has no automated tests. Nobody checks that conditions such as a supplier, an item or a date range list the matching orders, that a single match is shown directly, or that a number no order has gives an alert and leaves the current orders alone. The tests need to drive the dialog as a user would, with each test starting from a clean program state.

The test helper already starts a fresh program for each test by resetting voucherlib.FinishedLoad and MainApp.IsInitComponent before it starts the UI thread. It can answer dialogs and press toolbar buttons. It cannot yet reach a named control inside a dialog, set a box's value, press a key, or read a message box's text. The search form is probably cached in voucherlib.frmSearch. If it is, a second test would get the previous test's dialog with its old conditions. So I reset it to null alongside the other statics, which makes every run begin the way a fresh process does.

For input, setting Value alone is probably not enough. The FA boxes likely act on focus and validation, so I call OnEnter, set Value through reflection, then call OnValidated, in that order, as a user's focus would. Keys go through OnKeyDown. A form with KeyPreview sees the key first, and the list form relies on that for Enter to pick a row. Controls are found by name with Find(name, true).Single(), which fails loudly if a name is missing or matches twice. Mono draws the message box text itself, so I read its private msgbox_text field and fall back to the control texts when that field is absent. The tests should pin down which orders get listed, that the chosen order is the current one, the single-match case, and that after the alert the previously shown orders and current order stay as they were.